The SML encoders and decoders hard-code the same TL-byte literals in many places: the 0x01 absent-optional marker, the type-nibble values and the length mask. Readers have to recall what each number means, and the values can drift apart between classes. Each of these values should be defined once under a meaningful name and used everywhere.

In SML_Unit, encoding writes a raw 0x01 when an optional unit has no value set. Decoding compares the read TL byte against the same raw 0x01 twice: once to reject it when the element is mandatory, and once to return early when it is optional. The same literal appears in the Unsigned models, and the choice classes repeat 0x00, 0x40, 0x50, 0x60 and the 0x0F length mask. Nothing is functionally broken. The problem is that the meaning lives only in comments, and the copies could get out of step.

I am replacing only the literal, with a shared ConstTLOptional, and leaving behaviour as it is. The mandatory-versus-optional ordering stays, and no additional byte is consumed on the optional path. The constant has to equal 0x01 exactly and be reachable from SML_Unit, probably through SMLUnsignedBase or a shared base class. That needs a check. The existing round-trip tests should still pass unchanged. A test worth having encodes an unset optional unit as the single byte 0x01, and expects a decode exception for that byte when the unit is mandatory.